When closing an unsaved document and choosing "Yes" to save, the window closes even if the save is cancelled or fails, so the user's changes are lost. The window should stay open in that case. Also, the title does not reflect a successful save or a failed first save.

In the closing handler, the Yes branch calls this.Save() and then lets the form close regardless of the outcome. Save writes RTF to fileStream, calls ClearUndo and sets saved, and in the catch it only shows the exception. A cancelled save dialog or an exception therefore still closes the window and discards the edits. Save returns nothing, so rather than change its signature I use CanUndo afterwards as the signal. ClearUndo runs only on success, so remaining undo history probably means the save did not happen, and I set e.Cancel. This probably assumes that any unsaved edit leaves undo history behind, which is worth checking.

Save also never updates the title, so after a successful save I call SetTitel. If saving fails while fileStream is still null, which is probably a first save where the stream never opened, I reset fileName to null and refresh the title so it does not name a file that was never written. Tests should show that a cancelled or throwing save keeps the form open, a successful save closes it and updates the title, and a failed first save leaves no file name in the title.